The rebuilt scene gives each player camera a default full-screen viewport, so there is no split screen: P1 should see the right half and P2 the left half. The kill graphic is also visible from the start, when it should appear only once a round's winner framing begins.

Today PlayerCamera adds a bare Camera, so both player cameras keep the default full-screen rect and one simply draws over the other. The game's camera logic probably expects split halves, since it widens the winner's view to full screen. I set the rect when the Camera is added: id 1 gets the right half, (0.5, 0, 0.5, 1), and the other player gets the left half, (0, 0, 0.5, 1). After Fill wires killObj into the CameraScript, I deactivate it so the kill graphic starts hidden. I am assuming the win sequence turns it on, which still needs a check.

The printer logs clipped viewport rects on change and adds the kill state and WinScript sprites to the win line. A test should pin the view sequence: P2's view narrows from full screen in the first intro, the winner widens to full, and each round starts split again. It should also check that the kill graphic shows "on" only after the End state.